Watching the video on the game-over screen only works after the car has passed a checkpoint. If it comes before any checkpoint, the resume fails, so the reward is lost and the player is stuck on the fail screen. Resuming should instead put the car back at its starting spot.

Right now watchvideotoresume moves the car to postorestart's position and rotation. Its own comment says postorestart is null until a checkpoint is touched. So a game over before the first checkpoint hits a null reference. LevelFail is probably never hidden, GamePanal never shows, and the time scale stays wherever it was. I'll record the car's position and rotation in Start, which is currently empty, and fall back to them whenever postorestart is null. I'd rather not create a dummy checkpoint object or require a checkpoint at the start line, because that would need scene changes. A fallback inside the script keeps the checkpoint path exactly as it is.

In the race test I'll extend the existing resume test rather than add a separate one, and rename it to mention the start. It starts a fresh one-car race, moves Car1 away from the origin, enters GameOver with no checkpoint and clicks watch video. It then asserts that the car is back at Vector3.zero, the start in that setup, that FailPanal is hidden, and that Time.timeScale is 1.